The wafer-stage fusion calibration does not reliably survive a save and reload. On a machine whose decimal separator is a comma, the point tables are written in the local number format, and the comma collides with the X,Y separator, so the files do not read back correctly. Calling Load on an object that was just calibrated doubles the x11 breakpoints and grows the list the caller passed in. A failed calibration or a failed Load can leave a mix of old and new data. Saved calibration should load back identically on any machine, and a failure should leave the previous calibration intact.

Right now CalWaferStageFusionTable assigns initialwsPos, x11Pos, x11CalibDis, wsCalibDis and Nums first, and only then builds the per-position offset tables. The indexer can throw if _waferTable lacks a key or a table is too small. When that happens the object keeps the new positions and spacings but still has the old waferOffsetTable. Load has the same problem. It sets initialwsPos as soon as the first file parses, and it sets waferOffsetTable before reading the parameter file. Any later missing file returns false with half the fields already replaced.

The duplication comes from two habits working together. The calibration keeps the caller's x11Pos list by reference, and Load appends to x11Pos with Add instead of building a new list. So loading right after calibrating, from the D:/algorithm/ copy that CalWaferStageFusionTable writes, pushes the breakpoints a second time into the caller's own list. Interpolation then runs on six breakpoints instead of three. The culture bug is in the writers. They use plain interpolated strings for X,Y, so under a comma-decimal culture "1,5,2,5" cannot be split back on commas. The readers call double.Parse without a culture, while x11Pos is already read with the invariant culture.

My fix for atomicity is to build everything into locals and assign the fields in one block at the end. In the calibration I move the field assignments down next to waferOffsetTable = tempPoints. In Load I parse into points, a fresh newX11Pos list, newDict, and locals for the three fusion parameters, then assign all six fields together. A new list also fixes the duplication without copying the caller's list in the calibration, and the caller's list is never mutated by Load. I considered clearing x11Pos before appending. I rejected it because that would wipe the caller's list and still leave a partial state on failure. The calibration still keeps the caller's list by reference, and I leave that as it is.

For culture, I wrap each point write in FormattableString.Invariant. That covers initialwsPos, the offset tables, and the StringBuilder path. Each matching double.Parse gets CultureInfo.InvariantCulture. I also fix the doc comment on Load and the comment in the save loop so they describe the new behaviour. The three fusion parameters are still read with Convert.ToDouble and Convert.ToInt32 in the current culture. I keep them that way for now, and how they are written still needs a look. Files saved earlier on a dot-decimal machine parse the same under invariant. Files already written under a comma culture were unreadable anyway.

The related pieces change alongside. The angle-grid loader builds its own list instead of appending to anglePos, writes its grids invariantly, and stores row and column counts so grids that are not square round-trip. The affine loader parses into new arrays with invariant parsing.

Two tests should pin this down. The first is a full save/load round trip with CurrentCulture set to a comma-decimal culture, using a non-integer calibration spacing so the decimals actually matter, and restoring the culture in finally. The second calibrates a fresh WaferStageFusion from a three-element list, calls GetWsPos, loads from D:/algorithm/, and asserts two things: the caller's list still has three entries, and GetWsPos gives the same point again.